When a US v3.2.2 sequence's submission type is really a unit type, the reader fills in a fixed default for SubmissionUnitType. If the sequence's own sequence-number then gives a real submission-sub-type, such as "amendment", that value is ignored because the default got there first. The converted v4.0 unit then carries the wrong unit-type code. The sequence's own non-empty unit type should take precedence over that default.

Today ReadMetadata_US stores the first value read under each key. When a SubmissionType value turns out to be a unit type, the key is changed and the missing partner key gets a fixed default. That default can land in dic_metadata under SubmissionUnitType before the sequence's own SubmissionUnitType entry is read. The guard `!ContainsKey(key)` then drops the real value, and the call to Add would fail anyway if the guard were loosened. So the cause is plain ordering: the default beats the data.

I keep "first value wins" for every other key and make one exception. When the entry is SubmissionUnitType and its value is non-empty, it overwrites whatever is stored, and I switch to indexer assignment so the overwrite cannot throw. An empty unit type still leaves the default alone, which keeps the original unit type when no sub-type is named. I'll update the summary comment to say the default can be replaced. The test helper takes an optional sub-type attribute for sequence-number. A theory should check that "amendment" converts to us_submission_unit_type_2 and that no sub-type gives us_submission_unit_type_1. The mapping from these values to v4.0 codes probably lives in other code and is worth a look.